The user alert message lists opened from the main menu, including Order Messages and Trade Messages, can show an empty row after the last real message. The list should end at its last real message and show no blank rows.

In this loop, the test opens each messages window from the menu and clicks btnGetMessages. It then only checks that the admin message text is listed when the item is "OpenAdminMessages" and absent otherwise. A blank trailing row passes that check unnoticed. The blank probably comes from the generic store's list carrying an empty record after its last row, which the window renders as a row. The fix itself belongs in how that list ends, not in this window. The test's job is to pin down the visible result.

I keep the result of ListedRows once and reuse it for both checks. Then I assert that no row is empty once its "|" separators and surrounding spaces are dropped. Order and Trade Messages list none of the posted message, so an empty list must stay empty rather than show one blank row. Screens that take a record off the end of the list still need a look. The new Portfolio > Modify test covers one of them by checking that both lots, the last included, are listed.